Several test classes (AudioTests, CinematicTests, MissileTests, ActionTests, PanelTests, AgentTests, ModifierTests, ActorTests) each carry their own copy of the same gauntlet start-up and the same prefab-making helper. The copies can drift apart, and each new test class would copy them again. The setup should live in one shared place that every test class uses.

Each start() loads the scene through Boot.Scene, starts a gauntlet with Game.Instance.NewGame, makes an inactive "TestPrefabs" holder and takes player one. The holder is made only after the level's scene has loaded, probably so the load leaves it alone, and the shared version must keep that order. Each prefab<T> makes a GameObject, adds T, parents it without keeping world position, and, if the component is an ArchivePrefabComponent, sets its PrefabId to the name and adds it to the test's prefab list. Since Boot already holds the shared boot helpers, I am putting both there. The gauntlet helper returns the holder through an out parameter, so callers can still assign their static s_prefabs. The prefab helper takes the parent and the TestPrefabList as arguments rather than reading per-class statics.

Callers keep what differs between them: some step a frame, some make a Monsters team, PanelTests completes tutorials. Several still call Player.GetPlayer afterwards, which is harmless. Boot probably lacks the project's namespace imports, so I write AssemblyCSharp.GameSettings and AssemblyCSharp.ArchivePrefabComponent in full. No new test is needed. The existing suites should pass unchanged, which shows the setup still behaves the same.